The business layer reads app settings through BelvaVo.AppSettings and similar calls instead of the standard .NET configuration API. These references, along with several stale using directives, get in the way of building the project cleanly. Settings such as the type-display filter should be read through the standard configuration manager, and the dead imports should go.

In this file, the category query builds SQL over t_bi_type scoped to CommBusiness.GetSPID(). It then reads the SHOW_TYPE setting through BelvaVo.AppSettings and splits it on commas to narrow which types appear. BelvaVo is used the way ConfigurationManager would be: AppSettings, OpenExeConfiguration, RefreshSection, GetSection. The fix is to call System.Configuration.ConfigurationManager directly, since the file already imports System.Configuration. I am not wrapping it in a new helper, because other files already expose a GetConfigValue that I am switching over the same way. The null or whitespace check on showtype stays, so a missing key still means no extra filtering. The using directives for Models.BaseModels and SeviceLayer.JsonService appear unused here, so I'm removing them.

The same substitution has to happen in GetConfigValue, AccountSetConfig and the GetSection-based config helpers. Several interface files also carry unused imports that I'm dropping. A test should confirm that SHOW_TYPE set in app.config still limits the returned types, and that an empty value leaves the query unchanged.